The product edit view crashes when a service call fails, or when the requested product cannot be found. Loading a missing product or hitting a service error should show the user a message instead of throwing. A failed save should not silently refresh the page as though it had succeeded.

Right now productServiceClient_FindCompleted reads e.Result and dereferences product.ID straight away. If the WCF call faulted, reading e.Result throws, because accessing Result on async completion args rethrows the error. If the product id matches nothing, the result is probably null, and the handler hits a NullReferenceException. productServiceClient_SaveCompleted ignores e.Error entirely and calls NavigationService.Refresh on the parent Page. A failed save therefore looks just like a successful one.

I'll guard at the top of each handler and return early. Find gets one combined check of e.Error or a null Result, with a single "product not found or call failed" message. Save has no result to check, so it only tests e.Error, shows the error message, and skips the refresh. This follows the same MessageBox pattern I'm applying to the list, cart and order views. A test should cover three cases: a faulted Find, a null Find result, and a faulted Save. No text box should be filled and no refresh should fire.